Saving and reloading a model's unit preferences needs a few operations that the units code does not offer yet. It must be possible to make every family's preferred unit available, to clear out any user-added custom units, and to write the custom-unit and unit-configuration parts of the section. Without these, the unit-preference section cannot be written or read back alongside the toolbox and print-page sections.

The units module keeps a UnitFamily table. Each family has UnitType entries with a Status and a Source, and provides UnitIndex and RemoveUnit. CheckUnitArray makes sure the table exists. COMPDATA.ParameterData.PreferredUnits holds one preferred unit per family. Nothing yet uses these to support the unit-preference code paths. To make preferred units available, I loop over the families, look up each preferred unit with UnitIndex, and set its Status to 1. PreferredUnits can be Nothing, so I exit early in that case. Its upper bound may also be smaller than MaxUnitFamily, so I stop at the smaller of the two. A preferred unit that is not found gives an index that fails the j > 0 check, and I skip it.

To remove custom units, I drop every entry whose Source is not 0. I walk each family from NumUnits down to 1, so each removal does not shift entries that are still to be checked. The two writers can be empty. The program never adds custom units and never changes a unit's configuration, so there is nothing to write. The preference save and load code probably calls these routines, and that still needs a look. Tests should check three things: preferred units end up with Status 1, a missing preferred unit or a Nothing array does no harm, and only units with Source 0 survive removal.